The doc comments on the client collection handlers name reference properties (Cliente, Cliente0) that do not match the entity properties people actually see, which are Clientes and Clientes1. Anyone following a comment to find the back-reference looks for a property that does not exist. The comments should use the real property names, consistently with the other entity files, so the two-reference cases stay understandable.

The handlers OnCrucesChanged, OnMovExtractoChanged, OnEncabezadosChanged and OnEncabezadosReplaced keep each related item's back-reference to this client in step with the collection. Their summaries say this happens through Cliente, and, for accounting headers, that a second reference called Cliente0 is handled separately. The navigation properties on those entities are probably named Clientes and Clientes1. I still need to read each handler body to confirm which property it assigns before I rewrite its comment. The same mismatch runs through the sibling partial classes, where names like Cte, Propietario, Residente and Terceros become Clientes, Clientes1 and Clientes2. So this file should follow the same convention rather than keep its own vocabulary.

I am only correcting comments, not adding alias properties. Aliases would add API surface just to match stale prose, and nothing in the code calls for them. The important thing to preserve is the split for headers. OnEncabezadosChanged maintains one reference, and OnEncabezadosReplaced maintains Clientes1 and leaves Clientes alone, so a header can point at two different clients. The rewritten text must keep that distinction clear. Because nothing executes differently, a build is the real check. A test that a replace on the header list sets only Clientes1 would pin down what the comment now promises.